The test suite has two identical pass-through helpers for picking an unused local port, `AiTests.FreePort` and `ServerTests.FreePort`. Both only call `TestHome.FreePort()`. Unrelated test classes such as CoHost, AdminSettings, Station and Update reach into AiTests or ServerTests just to get a port. The wanted outcome is one obvious place to get a free port, with no cross-class coupling between test fixtures.

Right now `AiTests` and `ServerTests` each carry an `internal static int FreePort()` whose body is just a call to `TestHome.FreePort()` with the result returned. Other test classes call one or the other seemingly at random: CoHostTests, AdminSettingsTests and UpdateTests use `AiTests.FreePort()`, and StationTests uses `ServerTests.FreePort()`. That makes those fixtures depend on unrelated test classes for something that already lives on the shared `TestHome` helper. I could keep one wrapper and point everyone at it, but there is nothing for a wrapper to add. So I delete both and call `TestHome.FreePort()` directly at every site.

Inside this file that means the Ollama endpoint in the brain config and the closed-port base URL given to `KokoroVoiceService`. Nothing else in this file changes. Every other caller has to switch too, or the build breaks once the wrappers are gone. The fixtures that call it are CoHost's `Studio`, AdminSettings (both the Ollama endpoint and the update feed URL), Station, Update and ServerTests' own setup. The behaviour is identical, so no new test is needed. A clean build and a green run of the existing suite are enough to confirm nothing still refers to the removed helpers.